The search filters build their stored-procedure call text by turning numeric filter values into strings with the current thread culture. If the server or request runs under a culture whose number format differs from the one SQL expects, such as a comma as the decimal separator, the phone number filters in this search model can produce a malformed or misread parameter. The phone number bounds should always be written the same way, whatever the culture, so the search behaves the same for every user and locale.

In this model the query string is built by concatenating optional parameters. Each one is guarded by HasValue or a null check and passed through MyCode.Utils.valNull. PhoneNumber_1 and PhoneNumber_2 are nullable numbers, probably decimal or long, and they are turned into text with a plain ToString(). That call formats with CurrentCulture. Under a culture that uses a comma as the decimal separator, or a different sign or digit convention, the text inserted into the SQL is not what the procedure expects, so the filter breaks or compares against the wrong value. The same pattern shows up for amounts, fees, prices and phone numbers in several sibling search models, so I am fixing them all the same way.

The fix is to format these two values with CultureInfo.InvariantCulture. Nullable<T> has no ToString(IFormatProvider) overload, so I use PhoneNumber_1?.ToString(CultureInfo.InvariantCulture) ?? "" rather than calling .Value. The HasValue guard already makes the null branch unreachable, and the ?? "" only keeps the expression a plain string. This also matches what the other models use. The file needs a using for System.Globalization.

I am leaving the integer foreign keys and IsTeamLead alone. Whether their default ToString() can also vary with culture, for example in the negative sign, probably deserves a separate look. Dates already go through a dedicated helper in the sibling files. A test should set CurrentCulture to a comma-decimal culture, assign the phone number bounds, and assert that the generated text contains the invariant rendering. It should also check that unset bounds still leave their parameters out entirely.